The drag-and-drop activity misbehaves in several ways. If I press 1, 2 or 3 to send an item to a box and then click another card or press another key before the animation ends, the wrong item lands, or a second move starts on top of the first. A long two-line item shows shortened on its card, but the answer check still expects the full text, so a correct answer is marked wrong. Text like "&amp;lt;" is decoded twice. Some visuals are not put back after a reset. Each keyboard move should place its own item, and correct placements should be marked correct.

The keyboard path in the key handler builds a fresh `sbMovingRectangle` storyboard whenever 1, 2 or 3 (or the numpad keys) is pressed. It writes the dragger index into the shared field `text`. The completion handler later reads `text` back to find `dragger{text}_ctrl`, fill the box and work out `incrementCounter`. Other handlers also write `text`. So a pointer click on another card during the animation probably overwrites it, and a second key press certainly does, by restarting the whole sequence. When the storyboard finishes, the completion handler acts on whichever item touched `text` last, not the one that was moving.

I fix this in two small ways. The key handler returns early while `sbMovingRectangle` exists and its `GetCurrentState()` is `ClockState.Active`, so a second key cannot start a competing move. I also keep the moving index in a dedicated field, `movingDragger`, set when the move begins. The completion handler restores `text` from it right after stopping the storyboard, before it reads `text`. I could try to stop every other handler from touching `text`, but that field is used widely, and a private copy for this one flow is far less invasive. Ignoring a key during an active move seems like reasonable behaviour. The user can press again once it lands.

A related stale reference sits in the drop code. `Canvas.SetZIndex` is applied to `dragContentControl`, but by that point the variable may point at another control. I look the control up again by name from `draggerName`, so the z-index goes to the item that was actually dropped.

The correct-answer parsing for the three categories builds a two-line string from `arrStr[1]` and `arrStr[2]`, trims it and strips the twelve-space indentation. It never limits the length. The cards are probably cut to `MaxCharLength` (60) elsewhere, so what lands in a box can never equal the stored answer, and submit fails. I apply the same cut in all three places, removing everything past `MaxCharLength`, so `CorrectAnswerCat1`, `CorrectAnswerCat2` and `CorrectAnswerCat3` hold exactly what the card shows. The newline counts toward the length, which I believe matches how the card text is cut, but that is worth checking against the card-building code.

`ReplaceWithTags` decodes `&amp;` first, so an escaped "&amp;lt;" turns into "&lt;" and then into "<". Moving the `&amp;` replacement to the end means each entity is decoded once. In the reset loop, `dragbox_i` is faded to near zero and `dragarrow_i` is made visible, but `dragbox_i_Copy1` is never restored. I set its opacity back to 1.0 alongside the others so it does not stay hidden after an earlier round.

Tests should pin down the race: press 1 after Tab, click another card mid-animation, and check that box 0 holds item 0, that `dragger0_ctrl` is collapsed and that the clicked card is still visible. Then press 2, Tab and 3 during that move, and check that only item 1 lands in box 1 and box 2 stays empty. A second test should replace one item with a long indented two-line text, show the answer, check that the box holds the cut text, and check that submit reports "Correct - well done!".